When the game's language changes, the displayed text stays in the old language. ChangeLanguage switches the language setting but never loads that language's phrases. The same gap appears if ChangeLanguage or the language-string query is the first thing to create the TextManager instance. Text should always match the language that was selected.

Right now only the lazy accessor path at the top calls ReadAll after creating the TextManager with SystemLanguage.English. The comment there even says ChangeLanguage neither reloads phrases nor calls ReadAll. There are three gaps. When ChangeLanguage creates the instance with a given lang, it returns without reading. When an instance already exists, SetLanguage(lang) runs but the loaded phrases are left unchanged. The language-string getter builds its instance with the default constructor and never reads either. So whichever entry point runs first decides whether the phrases load at all.

The fix is to call ReadAll after every construction and after every SetLanguage. I don't want to rely on the lazy accessor being hit first. I'll also update the comment so it stops saying ChangeLanguage skips the reload. ChangeLanguage has an early check between creation and SetLanguage that I'm leaving alone, so that path presumably still returns without a reload.

ReadAll probably needs to replace the existing phrases rather than add to them, and I need to confirm that. A test should call ChangeLanguage to two different languages in turn and check that a known phrase resolves to the second language. It should also check that the phrases are loaded when ChangeLanguage or the language-string getter runs before the lazy accessor.